The quick property editor has no way to link or unlink entries. Users want to combine several quick properties into a single entry driven by one shared control. They also want to split such a combined entry back into one property per object, so related settings can be edited together or one at a time.

The interface in WPFCommonFiles.Interfaces already exposes per-index changes such as ChangeQuickPropertiesStrikethrough and the horizontal and vertical text alignment setters. It offers nothing that builds a new quick property from an existing one, or that breaks one apart. I am adding two members for that. CreateQuickPropertyBasedOnExistingQuickProperty takes an IQuickPropertyEditorQuickProperty and a set of QuickPropertyLinkedObject values and returns a merged BaseQuickProperty backed by the gate. GetUnlinkedQuickPropertyObjects returns one BaseQuickProperty per object. I put this on the interface rather than inside the editor because only the host knows how to build concrete BaseQuickProperty instances. I use fully qualified type names so I don't need new using directives.

Every implementer of this interface now has to provide both members, so I still need to check and update those classes. To feed the linked objects, BaseQuickProperty gains a LinkedObjects projection over LinkedObjectIds. It falls back to an empty list when the IDs are null. Tests should cover three things: linking with several objects yields a single property, unlinking yields exactly one property per linked object, and a property with null LinkedObjectIds gives an empty LinkedObjects rather than throwing.